The PDF conversion tests drive the "ask analyze page" and "check multiple book" dialogs by clicking their OK buttons in code. They never check that those buttons can actually be seen. A layout or scaling problem could push OK outside the form's client area, leaving a real user with no way to confirm the dialog, and the tests would still pass. The tests should fail when the OK button is not within the visible area of its dialog.

Right now AskAnalyzePage_RefusesABeginPageBelowOneThenReadsOnlyTheRangeAsked and CheckMultipleBook_WantsOneBookCheckedAndDropsTheUncheckedOne hand an answer callback to Convert. The callback casts the form to FormAskAnalyzePage or FormCheckMultipleBook, fills fields or ticks a grid row, and then calls cmdOK.PerformClick through BeginInvoke. PerformClick works whether or not the button is on screen, so these tests say nothing about whether a person could reach OK. The other job tests get the same kind of check on DialogCoverEditItem's ButtonOK and dlgCalcPrice's cmdClose, so this fits a wider effort to catch clipped dialogs.

My plan is to capture a Boolean inside the callback, set from the form's ClientRectangle.Contains of cmdOK.Bounds, and assert it after Convert returns. I keep the assertion outside the callback because an exception thrown inside it would probably surface on the dialog's message loop instead of failing the test cleanly. Both callbacks run more than once, since n counts the calls, so the flag holds the result of the last time the dialog appeared. That is acceptable because the layout should not change between appearances. Contains needs the whole button inside the client area, so a partly clipped button also fails, which is what I want. The existing message and hName assertions stay as they are.